The test case service has names left over from the defect service: the method that parses the model's JSON into test cases is called TryExtractDefects, and a local inside the array parser is called r1. This makes the code read as if it handles defects. The names should describe what the code does, with no change in behaviour, in line with the naming cleanup going on elsewhere in the app.

OpenAiTestCaseService runs two passes against OpenAI, a strict one and a best-effort one. Each pass hands its JSON string to TryExtractDefects, which returns a List<TestCaseRecord>. That method first calls TryDeserializeArray directly and then tries fallbacks. Inside TryDeserializeArray, JsonSerializer.Deserialize with case-insensitive property names writes into a local called r1, which is then copied to the out parameter result. The defect name looks like a copy from the defect service, and r1 tells the reader nothing. I'll rename the method to TryExtractTestCases, update both call sites, and call the local list. Other files get the same kind of tidy-up: RowError1 becomes RowError, priorityId becomes PriorityId, evnId becomes envId, and _defects becomes _defectService.

The out parameter in TryDeserializeArray is named result, so a local named list does not clash with it. I still need to check that nothing else in that method's scope already uses the name list. The call site's "out var list" is in a different method, so it doesn't matter here. Everything is private and static, so nothing outside the class can call the old name. Behaviour stays exactly the same, including the null check and the deserializer options. A test only needs to confirm that a valid JSON array still parses into the same records on both passes, and that an empty or malformed response still gives the "0 test cases" log line.